The trip memo, trip preview, odometer, change password, trip number and trip date screens end by returning a result that carries Data. Today the dispatcher treats those result codes as plain success, or as a separate code, so that Data is probably lost and the flow does not finish with it. The trip preview's "start the trip?" question also does not go through the controller's ShowMessage. All six screens should hand back their Data, and the preview question should appear the way the controller shows it.

In the result code enum, INTRODUCE is its own member, between ACT_CONTINUE_PROCESSING and SoftError. "done" and "Complete" are aliases of Ok, and ASK is an alias of ShowQuestion. So a screen ending with "done" or "Complete" is handled as a bare Ok, and its Data is probably dropped. INTRODUCE likely reaches no handler that reads Data. These screens mean "finish and return my Data", so I will make INTRODUCE, Complete and done aliases of FinishWithResult. That fits the existing pattern of Finished, IsFinished and FinishedWithData, and it is simpler than adding per-screen handling. ASK becomes an alias of ShowMessage, because the trip preview asks its question through ShowMessage. In the navigation enum, CommonView likewise becomes an alias of Finish for the odometer screen.

Taking INTRODUCE out as a standalone member shifts the implicit values of the members after it, starting with SoftError. Any casts to int, stored values, or value-based comparisons with other enums need a look. Any switch that already has a case for FinishWithResult or ShowMessage will no longer compile if it also has a case for done, Complete, INTRODUCE or ASK. The same applies to Finish and CommonView. Code that compared against Ok expecting "done" or "Complete" also needs a check. A test should pin down each new alias value, and check that a screen returning "done" passes its Data back to the caller.